Soft EtherCAT nets load, but their I/O slaves are not recognised. The module catalogue has no rows for them, so they are logged as undefined and get no DI, DO, AI or AO channels. Please make the standard soft slaves (coupler, digital and analog blocks, serial) show up with their correct I/O kind and channel count.

The module catalogue is a list of comma-separated strings: EEPROM revision, module name, and a kind such as DAQ_DX for the WELREDEX DAQ rows at the end. When the soft EtherCAT loader scans a net, it probably matches each slave's revision against this list. If no row matches, it logs "Undefinded module : <revision>" and skips the slave, which is why none of the SE slaves give channels today. The fix is to add one row per SE slave, each with a fourth field for the channel count, and to leave the code that uses the catalogue alone. A test with a revision that has no row still needs that log-and-skip path to work.

The new rows cover the coupler (ETC, 0 channels), DI16, DO16, AI4, AO4, DIO8, AIO42 and SER2. I still need to check that the parser accepts a fourth field and that DeviceLoad_SoftECAT splits DIO and AIO correctly. AIO42 is listed with a count of 6, but the new test expects 4 AI plus 2 AO. The test should check the block names, slave indexes, physical addresses and channel offsets for each list, and that revision 5EC0FFFF is logged as undefined.